Several behaviours in the game are wrong. A parrot scene does not react when the player's shout starts a moment after recording begins, as it nearly always does in practice. Opening the pet scene with no microphone gives the expected warning but then raises an exception. Reinitialising the player after touches keeps the old score. The cross image ends a toggle with an alpha far outside the normal 0–1 range. Banners are shown again while the previous banner instance is still alive. Each should work cleanly, and the tests should cover these cases.

Start with the microphone. In MicSaver.Start, goAudioSource is assigned only inside the branch where at least one microphone exists. When Microphone.devices is empty, Start logs the "Microphone not connected!" warning and leaves goAudioSource null. Later code that touches the audio source then probably fails with a null reference. The fix is to fetch the AudioSource before the device check, so it is set on both paths. I prefer that to adding null guards wherever goAudioSource is used. Guards would spread the problem around, and a component fetch has no reason to depend on whether a microphone exists. In the pet-without-microphone test I will keep the existing warning check and add one asserting that "Exception" never appears in the output.

The parrot has a related detection problem. The parrot probably judges loudness only from the very start of the captured take, so a shout that begins a few hundred samples in goes unnoticed. For the test I will feed Engine.micInput 300 silent samples followed by 4410 samples at 0.5. After loading Parrot and waiting 0.2, the output must contain "start1". That pins down the realistic case of a short pause before the voice. The detection code itself is in another file and still needs a look to find where it cuts the window off.

For the score, Player.score is static so it survives Application.LoadLevel. Its comment says Die must reset it, but Reinit simply reloads the level and keeps whatever score has built up. I will have Reinit zero the score before reloading and update the comment to name both methods. The current test calls Reinit right after a wait, so it never catches this. I will add a touch-down, short wait and touch-up before the Reinit call, then assert the score is 0 afterwards, while keeping the check that the player's x position lands back near the origin.

The cross test currently expects an alpha of 25f on Cross1's Image. Unity colour components run from 0 to 1, so 25 only passes because the game writes that value. The expectation should be 1f, fully opaque, and the code that restores the cross colour has to be corrected to match.

Finally, the ads. When a banner is shown again, both the main banner after returning from an interstitial and the play banner in Planets, the manager should destroy the existing banner before creating and showing a new one. That avoids stacking native views. Reusing the old banner would be the other option, but a fresh show can change the size or position, so I will destroy and recreate. The expected log strings gain a "destroyed" line just before each banner "shown" line. The ordering matters, so the EndsWith checks stay exact.